When a player finishes a level and presses Next, the play-confirmation dialog shows the next level's number, but the goal shown is probably still the previous level's game mode. The dialog should show the goal of the level it is about to start.

In LevelSelectController, the code that queues a level sets LevelText from QueuedLevel and then calls ActiveGamemodeText. That method probably renders the goal from GlobalData.gameMode. Nothing in this path updates GlobalData.gameMode, so the goal text keeps whatever mode the last played level left behind. Going from level 3 to level 4 through StateController.NextLevel therefore shows "4" with the wrong goal. The fix is to set GlobalData.gameMode from mapLoader.gameModeList.modeList[QueuedLevel - 1] just before ActiveGamemodeText. The index is QueuedLevel minus one because the list is zero-based and levels start at 1. I still need to check whether the map click path already sets the mode elsewhere. Assigning it here keeps both routes consistent anyway.

The test should follow the real flow: select level 3, play it, then call NextLevel. It should assert both ConfirmPlay/Level "4" and ConfirmPlay/Goal "Save the animals". If it checked only the level number, it would not catch this bug.